The row-editing finish routine is being reworked in another part of the grid, and its parameter names are changing. The collection-change handler calls it with argument names, so it no longer compiles against the new signature. The handler needs to build again with unchanged behaviour. When the row being edited is removed or replaced, or the collection is reset, the active edit must still be aborted at once, without animation.

In the collection-change handler, each of the Remove, Replace and Reset branches checks whether an edit is active. Remove and Replace check that _editingRow lies in the affected range (from OldStartingIndex up to, but not including, OldStartingIndex plus OldItems.Count). Reset only checks that _editingRow is not -1. All three also require _editingRowState to be Editing. Each branch then calls FinishRowEditing with abort: true and animate: false and blocks on the result. Those named arguments bind to the parameter names, so once the routine's parameters are renamed elsewhere these three calls stop compiling. I could switch to whatever the new names are, but positional arguments leave the call sites untied to naming, as long as the order of the first two parameters stays abort first and animate second. I still need to confirm that order against the reworked signature. If the two were ever swapped, positional booleans would compile cleanly and silently commit or animate instead of aborting.

The conditions and the synchronous GetAwaiter().GetResult() wait stay the same. Only the way the arguments are passed changes. A test should start editing a row and then, in turn, remove it, replace it and reset the source. Each time the edit should be aborted rather than committed, with no animation. A second check should remove a row outside the edited one and confirm the edit survives.